The access-rights wrapper is hard to read and maintain. Every member that reaches the native object repeats a chain of redundant pointer casts, and the rights getter matches the native "denied" state by casting the literal -1 instead of naming it. The wrapper should express these pointer conversions and the denied case plainly. Runtime behaviour must not change: which pointer is used, when native memory is freed, and how each native value maps to a managed Value. The same tidy-up is under way in the sibling wrappers, and this class should match them.

Every path in this class that touches native state turns `m_pImp` back into a `DenkiAccessRights*` by going through `(void*)(IntPtr)` first. That covers `destroyImp`, `finalizeImp`, the owner and owner-domain getters, the indexer, and `isDenied`/`isSpecified`/`isAllowed`. The constructor does the same in reverse with `(IntPtr)(void*)rights`. Every call to `Module1.delete` also casts its argument to `void*` by hand. None of these steps changes the value. `m_pImp` is already an `IntPtr`, and a typed pointer converts to `void*` on its own when passed to `delete`. The extra steps only hide what each line does.

I will reduce each of these to a single cast: `(DenkiAccessRights*)m_pImp` when reading and `(IntPtr)rights` when storing. I will also drop the explicit `void*` casts on `delete`. The compiler inserts the same conversions, so the emitted code still reads and writes the same address. I am not adding a helper property for the typed pointer. The sibling wrappers I am cleaning up at the same time (pack file, last data, environment) use the same inline single-cast form, and I want all of them to read alike.

The getter is the one place with a semantic-looking edit. Today its switch matches `(DenkiAccessRights.Value)(-1)` and maps it to `Value.IsDenied`. I want that case written as `DenkiAccessRights.Value.IsDenied`. This only works if that named member exists and has the value -1. The comment above the switch still says "-1", so I need to confirm the native enum definition before relying on the name. If the value differed, the getter would quietly start reporting denied rights as not specified. The `IsAllowed` case and the fall-through to `IsNotSpecified` stay exactly as they are.

Edge cases to keep intact: `destroyImp` still clears `m_pImp` before it destroys and deletes the object, and `finalizeImp` still leaves the field alone. The null checks still compare the typed pointer against null, so a zero `IntPtr` skips cleanup as before. The constructor's catch block still deletes the raw allocation and rethrows. The setter still casts the managed value straight to the native enum. This pass does not alter that, and the existing comment there stays true.

Beyond this class, the same pattern has to be applied in the other wrappers that hold a native pointer in `m_pImp` or read a peer's `UnmanagedObject`. That includes the spots that write `(T*)(0)` where plain `null` is meant. I will search the project for remaining `(void*)(IntPtr)` and `(void*)((System.IntPtr)` sequences so none are left half-converted. I also need a build to confirm that the direct `IntPtr`-to-typed-pointer casts compile under the project's language version.

For tests, I want to pin down behaviour rather than syntax. A rights object whose native value is -1 must read back as `Value.IsDenied`. The allowed value must read as `Value.IsAllowed`. Any other value must read as `Value.IsNotSpecified`. `isDenied`, `isSpecified` and `isAllowed` must agree with the getter. The owner and owner-domain strings must round-trip unchanged. Disposing twice must not free the native object a second time, and finalizing after dispose must do nothing. Equivalent dispose and lookup tests on the sibling wrappers would catch a mistake made in the parallel edits.